The chart drawing tools reach the clipped drawing routines through several different names. This file calls them by the long fully qualified TradingPlatform.PresentationLayer.Utility.DrawingUtils path. Other tool views go through Plugin, DrawingHelpers.DrawingUtils, DrawingLine or Drawer.Default. Anyone reading or maintaining the tool renderers has to work out that these all do the same job. I want every tool view in this renderer family to use one shared drawing entry point for line, polygon and curve drawing, so the code is consistent and easier to follow. On-screen output must not change.

Today this renderer draws its harmonic-style pattern in a few steps. It fills (when dataTool.fill is set) and outlines a first triangle from the first three screen points. It draws a solid line between points 1 and 3. Once enough points are initialized, it draws a second triangle from points 2, 3 and 4, plus a solid line from point 0 to point 4. A closing loop then draws segments from i to i+1. Every one of these primitive calls goes through TradingPlatform.PresentationLayer.Utility.DrawingUtils, written out in full each time, and each one passes ww.ClientRectangle so the routine can clip against the visible area.

The problem is naming, not behaviour. Across the tool views the same family of clipped primitives is reached through at least five spellings: the fully qualified DrawingUtils path here, Plugin.FillPolygon and DrawPolygon in the polygon tool, DrawingHelpers.DrawingUtils in the curve tool, DrawingLine.DrawLine in the ABC pattern tool, and Drawer.Default in the ToolView base class. A reader cannot tell at a glance whether these behave identically. I want all of them to say DrawingHelper, which already takes the same argument shapes: graphics, pen or brush, points, and a clipping rectangle.

The rejected option is a using-directive for TradingPlatform.PresentationLayer.Utility, which would let this file write DrawingUtils.DrawLine. It would shorten this file but leave the other spellings in place, so it fixes nothing about consistency. Routing everything through the single DrawingHelper name is what makes the change worth doing. I also add a Strings alias pointing at TradingPlatform.PresentationLayer.Plugins.Strings, as the sibling renderer files do. This keeps the header uniform, and it is probably there so that a bare Strings reference resolves unambiguously across the tool views.

The arguments stay exactly as they are. In particular, I keep ww.ClientRectangle here rather than switching to ww.Rectangle, which the curve tool uses. Changing the clip rectangle would be a real behaviour change, not a rename. The conditional structure stays the same: the fill check, the PointsInitialized guard before the first dashed line, and the block that gates the second triangle. The DrawDashedLine calls are local helpers and are not touched. The closing loop keeps its j computation, where the wrap back to 0 never triggers.

This only works if DrawingHelper exposes FillPolygon, DrawPolygon and DrawLine overloads that take Point arrays or Points plus a Rectangle. The other tool views also need DrawCurve, DrawLines, FillClosedCurve and FillRoundRectangle, and the PointF variants the curve tools pass. I still need to confirm those overloads exist and clip the same way the old routines did. Every tool view that still uses one of the old names has to switch in the same sweep, or the inconsistency just moves elsewhere.

For testing, a rendering check should pin down that the pattern tool produces identical pixels before and after. That check should cover fill on and off, a partially placed tool with fewer than four points, and a fully placed one. It should also include a case where points lie outside the client rectangle, so the clipping behaviour is verified rather than assumed.